Dragging ingredients out of the food crates does nothing. Pressing on a crate does not take a meal from it, nothing follows the pointer while dragging, and letting go never drops the meal on a stove, dish, board or trash. The crate drag handler is only comment stubs. Players need to be able to grab an ingredient, carry it under the cursor, and release it where it belongs. When a crate has no stock left, no meal should appear.

Right now every pointer and drag callback in MealPostDragging is empty apart from Spanish comments, and SetMealInstantiaded ignores its argument. The neighbouring MealPost code now fills in GetMeal. It returns early when orderTab.CanGetMealByType says no. Otherwise it asks burguerMaker.MakeNewMeal to build the meal and updates the remaining count. PutMealOnPosition moves the new meal onto the crate and hands it back through SetMealInstantiaded. So this component only needs to keep that reference and drive it.

On pointer down I clear the stored meal, call GetMeal on the sibling MealPost, and treat the drag as live only if a meal came back. That covers the empty-crate case without repeating the stock check here. In OnDrag I place the meal at the mouse position, converted with Camera.main.ScreenToWorldPoint at a depth just past the near clip plane. On pointer up I don't decide the drop target myself. The meal's own DragControl already knows about stoves, dishes, boards, trash and returning home, so I forward the event to its OnPointerUp and then clear the state. If I rebuilt that logic in the crate it would drift from DragControl.

This relies on MakeNewMeal really calling PutMealOnPosition and on every meal carrying a DragControl. I assume both, but they still need a check. A test should confirm three things. With stock, one press makes exactly one meal, and that meal follows the cursor. With zero stock, nothing is created and dragging does nothing. Releasing passes control to DragControl once and leaves no reference behind.